The watchdog timer in the test helper checks twice, in two separate branches, whether the same visible dialog has lingered across two ticks. This makes the rule hard to read and easy to break when edited. It should state that condition once, and its behaviour must stay the same.

On each `guardia.Tick` the handler looks for a visible form that is either a `MessageBoxForm` or a `frmErrorDialog`. If that same form was already there on the previous tick (`visto`), it is treated as unexpected. For an error dialog, its `Message` goes into `inatteso` and the dialog is closed. For any other message box, `Rispondi(avviso, null)` is called. The persistence test is spread across two branches, one with `avviso is frmErrorDialog` and one with `avviso != null`, so the "same as last tick" part appears twice.

I'll make `avviso != null && avviso == visto` the single outer condition and move the type split inside it. The results are the same in every case. A null `avviso` still does nothing. An error dialog still has its message recorded and is closed. Other message boxes still go through `Rispondi`. `visto` is still updated on every tick. Nothing else needs to change. Existing tests that depend on a lingering error dialog or message box being caught should still pass unchanged.